The minimum-version check wrongly tells up-to-date players to update. The client and server version strings have their dots stripped and are compared as plain numbers, so an app at 1.3.2 is judged older than a server minimum of 1.2.10, and 1.10 is judged older than 1.9.1. Versions should be compared part by part, so only truly outdated apps see the update panel.

Right now, when the opponentSequence title data has at least six entries, the sixth is the server's minimum version. Both it and Application.version have their dots removed, get one "0" appended if shorter than three characters, and are parsed with int.Parse. So "1.2.10" becomes 1210 and "1.3.2" becomes 132. Any multi-digit part inflates the number, the comparison goes wrong, and the client is sent to the store. The print for a current version longer than four characters suggests this was already seen as suspect.

Padding digits more cleverly can't fix a length-based string, so I'll write one helper that splits on dots and packs the first three parts into an int, three decimal digits each. A missing part counts as 0, so 1.10 is 1010000 and 1.9.1 is 1009001. Parts past the third are ignored, and any part of 1000 or more would spill into the next slot. A non-numeric part still throws in int.Parse, just as today. The test should show that a server minimum of 1.2.10 leaves the probably-1.3.2 test app in the game, and that 9.9.9 still brings up VersionPanel and the store button.